The policy's general parameters are read from SOL_SEGURO_PARAMETROS_GENERALES with a layout that the "Parámetros generales" screen does not use. That screen stores taxes, emission fees by premium bracket and financing rates in other table codes and columns. It writes numbers with the machine's decimal separator, either a comma or a dot. It also allows non-numeric payment-type codes. As a result, premiums, taxes and instalments come out wrong, or loading the parameters fails, whenever the data comes from the screen. The policy calculations should read the parameters exactly as the screen saves them.

Today `Parametros` assumes its own layout. Taxes come from tablaCodigo 10 and are looked up by `codigo` ("SIB", "SSC", "IVA"). Emission fees come from table 12, where `codigo` is the premium up to which each fee applies; the first bracket that covers the premium wins, and the last bracket is the fallback. Financing rates come from table 9, keyed by months in `codigo`. Named emission parameters come from table 11. Decimal numbers go through `Convert.ToDecimal`/`ToDouble` with `CultureInfo.InvariantCulture`, and integers through `Convert.ToInt32` without a culture. Payment types from table 8 are built with `Convert.ToInt32(f["valor"])`.

The screen saves things differently. Taxes are in table 2 and identified only by `id`: 1 is IVA, 2 is Superintendencia (SIB), 3 is Seguro Campesino (SSC). The `codigo` column is null there. Emission fees are in table 4, and the bracket's start ("prima desde") sits in `descripcion`. Financing rates are in table 17, where `descripcion` holds the starting number of instalments. Table 9 is where the named emission parameters live, by `codigo`, and the screen does not edit them. Table 12 is now something else, short-term proportion, which the policy must not read. On top of that, the screen writes "3,5" or "0.5" depending on the machine's culture. It also accepts any text as a payment-type code, so a row like "TR" would make the current `ToDictionary` over `Convert.ToInt32` throw, and the whole parameter object would fail to load.

I am not patching each lookup separately. I want two shared pieces. The first is a single number parser that turns a comma into a dot, parses with the invariant culture, and returns null instead of throwing. I don't allow thousands separators, because the editors don't write them and a comma must mean a decimal. The second is a single bracket lookup: take the last row, ordered by `descripcion`, whose start does not exceed the amount, and read its `valor`. Both the emission fee and the financing rate use the bracket lookup, because they follow the same "desde" semantics. That semantics turns the old "hasta" logic around, so the old fallback to the last bracket goes away. The integer emission parameters also go through the number parser, so a value stored as "1,0" or with a decimal point doesn't break them.

Now the edge cases. A row whose `descripcion` isn't numeric gives a null start, so it can never satisfy the comparison and is quietly ignored. An amount below every bracket, or a missing tax row, gives 0, which matches the old default for missing data. For payment types, I keep only the codes that parse as integers, filling the dictionary in a loop. That way a duplicate numeric code overwrites the earlier one instead of throwing. The `TasaFinanciamiento` parameter is still called `meses`, but it is now compared against instalment counts. The callers probably already pass the number of instalments, but that still needs a look.

The class summary comment has to describe the new layout, so the next reader doesn't rebuild the old table codes. The test fixture in `PolizaTests` must insert rows shaped the way the screen stores them: mixed comma and dot decimals, null `codigo` for taxes and brackets, and the thresholds in `descripcion`. It also needs the distractors: a table 12 row and a non-numeric "TR" payment type.

The hand-computed test should pin down that a premium of 1.000 falls into the bracket starting at 501, giving a fee of 3 rather than 5. It should check that SIB written as "3,5" really yields 35. It should check that three instalments pick the 6 % rate from the bracket starting at 1 and not the 8 % one from 12. Finally, it should confirm that the parameters load at all despite "TR" being present.